The pattern editor tests register the product formatters that the editor's boxes, grids and chart rely on (time, percentage, and several unitless number kinds), because the test project from 190 does not register them. That registration lives privately in this fixture. Other test suites, such as the GIS host plug-in's window command tests, need the same formatters. The registration should be shared so each suite does not copy it.

Right now the fixture's constructor creates the "Patterns.wtg" project and then calls a private AddFormatter several times. Time is registered with Unit.Hours and Percentage with Unit.PercentPercent. FixedSix, Multiplier, Coefficient and Precision2DecimalPlaces are registered as unitless. Each call looks up the project's NumericPresentationManager, gets the formatter name from NumericFormatterLibrary, and adds a NumericFormatter only if no formatter with that name exists yet. The new window command tests for the GIS host open the pattern editor on a project from the shared graphical water session, so they need exactly this set.

I'm moving the logic into an internal static PatternEditorFormatters.Add(IProject), placed next to the shared GraphicalWaterSession. This fixture then makes one call with its current project. I'm keeping it as a static helper rather than building it into the session, because the simulator tests use the session without needing these formatters. The check for a formatter that already exists must be kept, so that calling Add twice, or calling it on a project that already has one of these formatters, stays harmless. The existing pattern editor tests should still pass unchanged, which confirms the same formatters are registered.